When a name is typed into the new row of the temporary-structures list or the reserve list and the % is left at the 0,00 it shows, the row probably has no stored percent. Picking that entry in an estimate's totals window, either as the temporary-structures choice or as an extra coefficient, should treat the missing percent as zero. The totals window should show 0 for the percent and amount, keep the estimate total unchanged, save and reopen with the choices intact, and raise no error message. Nothing of the kind should break the totals window for users who skip the percent.

In the list editor (frmSpr), a new row shows 0,00 in the percent column even though nothing has been entered. The stored value is probably DBNull, not zero. The user sees zero and presses Ok, so the list ends up holding an entry with an empty percent. Later the totals window (frmItog) reads that percent in two places: the temporary-structures combo (Vrem, feeding ProcVr and SumVR) and the extra coefficients added through frmAddKf into dgDop. It then likely converts the value straight to a number. An empty value there probably throws or ends up as a message box. It may also stop the total from being worked out or saved.

I want a missing percent to count as zero wherever the totals window reads it, and the same when the saved estimate is reloaded. I won't stop the list editor from accepting a blank percent, or push a default into the list. The user already saw 0,00 and accepted it, and lists saved earlier may already hold such rows. Handling it at the read side covers both. I still need to check every spot in frmItog and the estimate save/load code that converts these percents, not only the first one that fails. That includes the reserve handling, since the test also adds a blank-percent reserve entry.

Edge cases: the combo selection and the checked extra coefficient must both work on the same blank entry. The amount must be zero, not blank. The grand total must stay the plain sum of the lines. After save, close and reopen, the selected names have to come back: Vrem should show the name and the first dgDop row should hold it. That checks that the empty percent didn't stop the choices from being stored.

The test builds both lists through the real editor by clicking the new row, typing a name and moving off. It then types one estimate line of quantity 2 at 100 and 50. In the totals window it picks the entry in Vrem and adds it via BtnDop. It expects ProcVr "0", SumVR "0" and TIt "300". After a save and reopen it expects the names in Vrem and dgDop, and again 300. Finally it asserts that UI.Messages is empty, so no error dialog shows up anywhere along the way.